In CheckInitial, a private field is misspelled as `_firsStep`. It tracks whether the player has already left the checkpoint once. The typo makes the bonfire logic harder to read and search. It should be spelled correctly, with the behaviour left exactly as it is.

Today `_firsStep` starts false in the setup code. It is set to true when the player leaves the checkpoint, in the same block that enables the minimap and stores `gm.lastCheckpointPos`. On a later trigger entry, when the player is in the menu state and `virtualCamera` is set, it gates `boneFire.SetActive(true)`. The only problem is the misspelled name. It fits the cleanup happening in Player, where `_isgrounded` and `_soulStoping` are also being renamed. I'll rename it to `_firstStep` in the declaration, the reset, the check and the assignment, so the flow stays identical.

The field is private, so nothing outside this class should reference it. Unity only serializes public or [SerializeField] fields, so no inspector data is lost. No new test is needed. It is enough to check that the script compiles and that the bonfire still shows only after the player has left the checkpoint once.